The key filter's alphanumeric mode lets punctuation, symbols and spaces through, so it does not restrict input to letters and digits as its name promises. Alphanumeric should accept only letters and digits, and callers who really want unrestricted typing need their own explicit option for it.

Right now the third clause of the KeyPress check rejects any character that is neither a number nor a letter, but only when allowableKeys is not KeyPressType.Alphanumeric. So Alphanumeric is the one mode where no clause fires at all, and it silently behaves as "accept everything". Number and Alpha are each already covered by their own clause. The cause is that Alphanumeric is doing double duty as the open mode. I'll exempt a new KeyPressType.AllCharacters value from that clause instead. Alphanumeric then falls into the "everything else" rule and rejects symbols, while letters and digits pass. The enum needs the new member, which is probably defined in another file.

Any caller that relied on Alphanumeric accepting symbols needs a look, and should probably move to AllCharacters. I also need to check how control keys such as backspace are handled earlier in the method. Once this clause applies to Alphanumeric, any key that reaches it and is not a letter or digit will be rejected. Tests should cover a few cases. Alphanumeric should reject a symbol like '@' and accept 'a' and '5'. AllCharacters should accept '@'. Number and Alpha should behave as they do now.